After the entity picker is dismissed with OK or Cancel, the host editor should take input again, as it should after the other editor dialogs. The caller must still be able to read IsCancelled and GetSelectedUrl once the dialog has closed.

Right now cmdOK_Click and cmdCancel_Click in EntityPickerForm call Me.Hide(). Cancel also sets the cancelled flag first. Hiding was chosen so the form stays alive and the caller can still read IsCancelled and GetSelectedUrl. But hiding is an indirect way to end a ShowDialog, and the host can end up not taking input afterwards. Probably Mono does not restore the owner when a modal form is only hidden. The other editor dialogs, apart from the activation form, which calls Me.Close(), have the same pattern, so I am moving all of them to the same approach together.

Setting Me.DialogResult to OK or Cancel ends the modal loop. It hides the form without disposing it, so reading state afterwards still works. I keep the cancelled flag, because callers probably read IsCancelled rather than the return value. This only works when the form is shown with ShowDialog, so the callers still need a look. I also update the field's doc comment. A test should open the dialogs, click Cancel, and assert that the host form is still Enabled afterwards.